In the project, solution, question and task edit forms, picking an executor in one combo also changes the creator combo to the same user, because both share one user list. Picking one should leave the other alone. The static dialog helpers also leave the form undisposed after it closes.

The form's setup loads UserManager.GetAll() into a single userBindingSource, and the comment there says that list feeds both the executor and the creator combos. A BindingSource carries one current position. Both combos share the same currency, so choosing a user in the executor combo moves the creator combo along with it, and the creator's bound Id probably gets overwritten. I want to keep one fetched list per form and give creatorComboBox its own BindingSource over userBindingSource.DataSource. That splits the position without a second GetAll() call and without touching the designer bindings for the executor side.

The static helpers (the one returning a project, View, Modify) call ShowDialog and then drop the form. A modal form is not disposed when it closes, so I call form.Dispose() once the result has been read. The same fix applies to the solution, question, task and file forms. A test should open a project, change the executor, and check that the creator's value stays the same.